Some local variables in the CMap code have names that say nothing about what they hold. The CodeRange being built is called stubLayout, and the CodespaceRange read in the code lookup loop is called pluginLoader. The CMap built in CreateIdentity and Parse is called assistantInvoker, and the lexer and its token type in Parse are dockingPaneCollection and symbolContext. Anyone reading or debugging the parser or the range lookup is misled by these names. I want them to read as what they are, with behaviour left exactly as it is today.

The class keeps code ranges and codespace ranges and builds CMaps in two ways. CreateIdentity builds an "Identity-H" or "Identity-V" map that covers 0 to 65535. Parse runs a PdfLexer over a stream and fills codespace ranges, cidchar entries and cidrange entries, then calls SortAndMerge. The logic is easy to follow, but several locals have names that point somewhere else. A CodeRange is called stubLayout. A CodespaceRange pulled from this.codespaceRanges[j] is called pluginLoader. The CMap under construction is called assistantInvoker. The lexer is dockingPaneCollection, and the PdfTokenType it reports is symbolContext. Nothing in this file is about layouts, plugins, assistants or docking panes, so a reader has to work out each one from how it is used.

The fix is to rename these locals to match their types and roles: codeRange, codespaceRange, cmap, lexer and tokenType. I am only touching locals, because their scope is one method and nothing outside the file can depend on them. The parameter names such as activeValues, lastUri, activeGenerator and nameCollection are just as unclear. Parse's stream parameter is also called activeValues, while the lexer is built from pdfBlockStream, so I still need to look at where that value comes from. Renaming parameters is a wider change, though. Named arguments elsewhere in the project could depend on them, so I am leaving them for a separate pass and keeping this change small and easy to check.

I need to check for collisions. codeRange differs from the field codeRanges only by the trailing s. It is a separate identifier, and the method refers to the field through this.codeRanges, so nothing changes there. codespaceRange sits next to this.codespaceRanges inside the inner loop, which is the same situation. cmap differs from the type CMap only in case, which C# handles as distinct, and the static calls are written CMap.ReadBigEndianCode, so they still bind to the type. In Parse I need to confirm that no other local, including in the parts of the method I am not editing, is already named lexer or tokenType. Otherwise the compiler will reject a duplicate declaration. The out argument in lexer.NextToken(token, out tokenType) must keep referring to the renamed variable.

In the lookup loop, every read of ByteCount, Low and High must move to the new name in the same way. If one is missed, the build will catch it, because the old name no longer exists. The same holds in Parse: every AddRange call for cidchar and cidrange, the CodespaceRanges.Add call, the final SortAndMerge and the return must all use cmap. A partial rename cannot compile, so the compiler checks that the rename is complete.

Nothing else has to change. The locals are private to their methods, and the public and internal signatures of CreateIdentity, Parse, AddRange and AddMapping stay the same. The recursive AddRange call with the 16383 offset is also untouched.

Since behaviour must not move, tests should pin down the current results. CreateIdentity for both orientations should give the expected name, the IsHorizontal flag, a single codespace range, and identity lookups. Parse on a small CMap stream with a codespacerange, a cidchar and a cidrange should produce the same mapped CIDs. The code lookup should still report the right byte count for multi-byte codes. If those pass before and after the rename, the change is verified.